The report-library web service proxy sends its requests under a placeholder namespace. Every operation, including GetReportList, GetItemCount, the Find/Insert/Update/Delete folder calls, DeleteReportLibraryReport, the published-report calls and the annotation calls, carries that placeholder in its SOAPAction header and its request and response namespaces. The real server does not recognise these, so the calls fail or come back empty. The proxy needs to use the service's actual namespace for all of these operations, matching what the server publishes, so that report listing, folder management and annotation work against the live service again.

Each public method in this proxy carries a SoapDocumentMethodAttribute with three namespace-bearing values. The first is the action URI, which becomes the SOAPAction header. The other two are RequestNamespace and ResponseNamespace, which qualify the wrapper element and, under Literal use with Wrapped parameter style, the child elements named after the C# parameters. Right now all three point at a placeholder namespace. The method bodies are fine: they call Invoke with the method-name string and an argument array in signature order, and unbox the first result.

With document/literal wrapped, the server dispatches on the SOAPAction and on the qualified name of the wrapper element. A request in the placeholder namespace therefore doesn't match any operation the server knows, and the request is rejected or misrouted. The response side fails the same way. If the server replies in its real namespace while ResponseNamespace still says the placeholder, the serializer won't find the result element. The caller would then see a deserialization fault or a default result rather than the server's value.

The fix is to put the service's real namespace into every one of these attributes, in all three places per method. The alternatives are to regenerate the proxy from the service description, or to hoist the namespace into a shared constant. Regenerating would discard the hand-written comments about argument order and parameter naming, and those comments carry real warnings. A constant would work, since attribute arguments accept const strings. But it would make this file differ in form from the sibling proxies, and they are being edited the same way, with the same literal attribute text for operations such as GetInputData, FindColumnsFolder and ImportCapitalData. Keeping the literal form keeps everything consistent and easy to compare against the service description.

The edge cases are about exactness. The action URI must be the namespace followed by a slash and the operation name, with no trailing slash or case difference, because the server compares it verbatim. RequestNamespace and ResponseNamespace must be the bare namespace, without the operation suffix. I must not touch the Invoke name strings, the parameter names or the argument order. Those still determine the element names and positions, and the comments here already warn that a rename or swap changes the wire format silently. GetPublishedReportList and GetReportList differ only in name and action, so I'll check that each keeps its own operation name after the edit. The same goes for AnnotateReport and RemoveReportAnnotation.

Beyond this file, the other generated proxy classes in the namespace carry placeholder namespaces too, one of them a different placeholder, and probably need the identical replacement. One of them also reworks how its events are raised, but that is separate from this namespace question. I'd also search the project for any remaining occurrence of the placeholder namespace, for example in begin/end async variants or in a class-level binding attribute. A half-updated class would send some operations correctly and others not.

A test should capture an outgoing request for a few representative operations, say GetReportList, UpdateReportLibraryFolder and AnnotateReport. It should assert that the SOAPAction header equals the real namespace plus the operation name. It should also assert that the wrapper element and its parameter children are in the real namespace, with the three UpdateReportLibraryFolder ints in signature order. A second check should feed a canned response qualified with the real namespace and confirm that the int or DataSet result comes back populated rather than failing to deserialize.